In the tutorial fight's evade step, punching out of a successful evade should end the step right away. Today the EvadeAndCounter test stops at the counter-punch and never confirms that the intro tutorial is over afterwards. A regression could leave the player stuck in the tutorial without the test noticing.

The EvadeAndCounter test taps EvadeRight and lets the fight resume after its count-down in real seconds. It checks that GameManager.player.isSuccessEvade is set and that no TutorialGuide(Clone) remains. Then it touches at (900, 360) to punch out of the evade and ends there. Nothing verifies what the punch does to the tutorial itself. The intended behaviour is that this counter finishes the step at once, so I want the test to fail whenever IntroTutorialManager.instance.use stays true after the punch.

A short wait is enough after the touch. I'll call Player.RunFor(0.5f) so the punch input gets processed over some frames. Then I'll assert that IntroTutorialManager.instance.use is false, passing Screen() for diagnostics as the isSuccessEvade assert does. Half a second is deliberately brief: if the step only ended after a longer delay, it would not count as ending "at once". I'll also update the comment above the test to state this expectation. No production code changes here.